The test helper copies two live collections, Application.OpenForms and App.htControls.Values, before looping over them. It does this through two small iterator methods whose only job is to turn a non-generic collection into a generic sequence. That is more code than the job needs. The snapshot should take less code, and the behaviour should stay exactly the same.

CloseMessageBoxes loops over Application.OpenForms and may close forms as it goes. The cleanup code disposes the items in App.htControls.Values. Both loops need a snapshot first, because the collection can change while they run. Today each snapshot is a new List<T> built from a yield-return wrapper, Forms() or Values(), and the wrappers exist only because these collections are non-generic. An ArrayList can be built straight from any ICollection, so new ArrayList(Application.OpenForms) and new ArrayList(App.htControls.Values) give the same snapshot, and both helpers can go. I need a using for System.Collections.

The foreach loops still declare Form and object, so the casts that Forms() and Values() do now happen in the loop header. The MessageBoxForm check and the rule that a control with a Parent is not disposed stay as they are. A test should check two things: an open MessageBoxForm still gets its text recorded and its DialogResult set, and disposable entries in htControls are disposed during cleanup with no exception about a modified collection.